The layout and scroll-snapping code in Mp3Base and Land keeps its intermediate values in locals called temp, temp2, temp3 and temp4. In several places one of these holds a size, another a position and another a step count, all in the same method. This makes the sizing, offset and snapping logic hard to read and review, and it is easy to mix up which value is which. The locals should have names that say what they hold. Nothing the user sees should change: panel sizes, offsets, item placement, snapping and image loading must work exactly as they do now.

Mp3Base lays out three scrolling panels. There are vertical series items spaced by DistanceSerial, a horizontal child row spaced by DistanceChild, and a vertical audio list spaced by DistanceAudios. It also snaps panelSer and panelChild to the nearest step after a drag. Each of these follows the same Unity pattern: copy a struct such as sizeDelta or anchoredPosition into a local, change one component, then assign it back. The trouble is that the local is always some variant of temp. In the child-series click handler, temp is a size Vector2, reset to widthChildSer and then grown. temp2 is the panel offset whose x becomes posiChildSerX. temp3 and temp4 are the RectTransform and position of each child item. In mCheckPosiSerY and mCheckPosiChildX, temp is an int step count and temp2 is a position, so a reader has to keep checking types.

The fix is renaming and nothing else. A Vector2 taken from sizeDelta becomes size, one taken from anchoredPosition becomes pos, the cast item becomes rect, the rounded step count becomes steps, and the Image fetched inside the load callback becomes image. I am deliberately not pulling the read-modify-write pattern into a helper, and not collapsing it into expressions like new Vector2(...). Either would be tidier, but each is a real code change that reviewers would have to check against the arithmetic. A pure rename lets the existing comments stay accurate. Those comments include the example of 6 children with 4 visible giving 450 extra width and a 225 shift, and a drag of 200 with spacing 165 landing at posiSerY − 165. The signs also stay as they are: the child row shifts right by half its growth, and the audio list shifts down.

What I have to watch is C# scoping, because the new names are reused within a method. In the child click handler and the audio setup, pos is declared inside the overflow if block and again inside the item loop. That compiles only if the two blocks are siblings and there is no pos in an enclosing scope. I need to confirm that the loop starts after the if closes. Likewise, size is declared at method level in both methods, so no nested block there may declare its own size. rect and pos inside loops must not clash with anything in the enclosing method. The name image inside the lambda must not collide with a local or parameter of the method that builds that lambda.

Land needs the same treatment, and the scoping issue shows up there concretely. The showPanel offset is computed at method level and is followed by a loop that positions each entry. If the outer local were named pos, the loop's pos would be illegal. So the outer one becomes panelPos, and posiX is assigned from it. In Land's mCheckPosiChildX the step count is already called index, so only the Vector2 becomes pos. In the sprite loader, the Sprite local becomes sprite. That is fine alongside the existing image parameter and the loads dictionary.

Because the fields stay the same (posiSerY, posiChildSerX, posiAudioY, posiX) and every expression keeps the same operands, the behaviour should be identical. The main risk is a missed occurrence, such as a leftover temp2 that still compiles because some other temp2 exists in scope. So I will search each touched method for any remaining temp names before finishing.

For verification, a clean build is the first check, since any scope collision fails at compile time. After that, the behaviour to pin down is the layout arithmetic. With more children than panelChildCount, the child panel's width should grow by the extra count times DistanceChild and its x offset should shift by half of that. The audio panel should grow in height and shift down by half. Repeated clicks must not keep adding width. Snapping after a drag should land on posiSerY or posiChildSerX minus a whole number of spacings. The same checks apply to Land with its 233 spacing.